When a test taps a UI object, it must also name the handler method to run, for example "tap startButton onClickStartButton". The tap then calls whatever method the test names, not what the button is actually wired to. A test can pass when the real wiring is wrong, and a wrong name in a test goes unnoticed. Tapping should behave the way a player's tap does: the test names only the object, and the game decides what responds. Tests should also be able to touch a spot on the screen and read where things are drawn, so hit-testing itself gets covered.

Today nearly every tap in these tests carries a second word: "tap AlertManager/normal/confirmButton onClickConfirmButton", "tap PanelBattle/samurai OnPressPlayer", "tap PanelBattleUI/lifeBar OnClickLifeBar". The shell probably finds the object and then invokes the named method on it. One test even goes further and uses "send TitleViewController onClickTutorialButton" with no button at all. So a test asserts what the button ought to call, instead of observing what it does call. If a prefab's click binding broke or pointed at the wrong handler, these tests would still go green. The tutorial test shows how loose this is: it taps questSceneButton, weaponSceneButton and the rest of the footer, all with onClickGachaButton, and the mismatch never mattered.

What I want is for "tap path" to resolve the response from the object's own wiring, whatever click or press binding the UI really has on it. The test then only says which object a player would touch. I'm dropping the argument outright rather than leaving it optional. An optional handler name would keep the same escape hatch, and over time tests would drift back to naming methods. With one form, every call site is forced through the real binding.

The handlers differ in kind. Some are clicks (the confirm and cancel buttons, btn_menu, lifeBar), and some are presses (the samurai's OnPressPlayer). The shell's resolution has to cover both, and I need to check each object these tests tap to confirm it carries a binding the shell can find. The "did not land" outcome still has to exist. The tutorial test relies on it for footer buttons that are blocked during the tutorial, and the player test asserts its absence after tapping startButton. The serial alert's dismiss now has to be tapped as laterButton rather than cancelButton. Probably that is the object actually wired to dismiss it. The tutorial entry becomes "tap tutorialButton" instead of sending a message to the view controller.

Tapping by path still skips one thing a player goes through: hit-testing at a screen position. For the unit art run button I'd like one test that exercises that path end to end. So the shell's view of an object should include where it is drawn, and a "touch x y" command should deliver a touch at screen coordinates. The art test then asserts that the run button shows "artrunbtn <unitskill_skillbtn> @320,415". It touches 320 415 and checks that the zan points drop by the art's cost and that the recharge turn is set. That assertion ties the displayed position to the landing point, so a layout change fails loudly instead of silently missing.

Beyond this file, every test that taps has to lose its handler word: the tutorial, battle and player tests, and the others that drive the UI. The helper here that fires an art still taps artrunbtn by path, which is fine because the touch-based test covers the coordinate route once.

The tests should pin down several things. A bare tap on each of these objects reaches the same behaviour the old named calls did: alerts advance, continue tickets are spent, the quest ends on retire. Blocked objects still report that the tap did not land. And a touch at the position the shell prints actually triggers the button drawn there.